Several shared helper members are called through opaque names such as jlatj, dedpc and beyxt. These names say nothing about what the calls do, which makes the code hard to read, review and debug. Callers should use descriptive names instead, consistently across every file.

In this file three call sites use unclear helper names. The receive loop advances the remaining slice with remaining.jlatj(count). TimeoutCheckAsync guards re-entry with timeoutCheckGate.dedpc() and returns early when that gives false. The shutdown path takes the send lock through sendLock.beyxt() before calling lifetime.dfvor(). The helpers are shared: the channel code, the write stream and the TLS handshake code call the same members. So the renames to Skip, TrySet and EnterSurroundedByCleanupAsync have to be made where those members are declared and in every caller, together with the related renames such as Task, TrySetResult and IsSet.

I am only renaming. No logic, argument or ConfigureAwait(false) usage changes, so behaviour should stay the same. Other obscure names in this file, such as rdyte, wishc and dfvor, stay as they are for now. The build is the main check, since any caller I miss will fail to compile. The existing receive, timeout-check and shutdown tests should still pass unchanged.